Score point bubbles on the HUD do not sit where they should over their targets, either when they appear or while they follow a target. They need to be placed correctly, and every other screen that converts world positions to UI positions must behave as it does now.

ScreenHUD places point bubbles in two spots, and both call UIController's TransformGameWorldPositionToUIScreenPosition with only the target's world position. The first is when a bubble is claimed for a new target, which happens when its UITweener is disabled. The second is the per-frame follow, which runs while the tweener is enabled and the target is not null. Both get the default conversion, which is probably meant for other UI and puts the bubbles in the wrong place.

I want to add an opt-in second argument to the conversion rather than change its default. Other callers probably depend on the current result, and each still needs a look. Both HUD calls have to pass true. If only one did, a bubble would jump between the frame it spawns and the frames it follows. UIController must gain the optional parameter with a default that keeps today's output. A test should check that the spawn position and the follow position match for a still target, and that calls without the flag return the same values as before.